The PMI annotation code no longer compiles against the current UnifiedInterop interfaces and the current OpenGL wrapper. The PMI interfaces now include write-side members, used by the translator, that this entity class does not implement. Several GL enum names it uses have been renamed. Some GlUtility symbol-drawing helpers now take an extra argument. A stale namespace import also no longer resolves. The module needs to build again, and annotations must render exactly as they do today. The same fix is needed in the sibling PMI entity files.

This class implements a PMI interface from UnifiedInterop. Today it has only the read side plus SetPMIType. The interface now also asks for SetPMIPlane, SetIsFlatToScreen, AddTextData and AddNonTextData, so the build fails until they exist. Other PMI nodes (the roughness symbol, the datum target) are getting empty setters. One of them carries a comment saying that the node reads its content from its esData XML and stores nothing the translator pushes in. I will follow that pattern here. The setters get empty bodies, AddTextData returns null and AddNonTextData returns null. AddTextData takes an sbyte* pointer, so it has to be declared unsafe. I could try to store these values, but this node is never populated through that path, and half-implemented storage would be worse than an explicit no-op. The risk is that a caller of AddTextData or AddNonTextData dereferences the result. Any such call site in the translator probably needs a look to confirm it tolerates null.

The second break is in the GL wrapper. The names this file uses, such as gl.GL_LINE_WIDTH, gl.GL_LINE_STIPPLE, gl.GL_LINE_LOOP and gl.GL_POLYGON, no longer match it. The renames are not uniform. The state enums become _GL_LINE_WIDTH and _GL_LINE_STIPPLE with a leading underscore. The primitive modes for Begin become LINE_LOOP and POLYGON with no prefix. The sibling files use _GL_LINE_STRIP for the strip mode, so I cannot apply one mechanical rule. I will check each name against the wrapper rather than guess. gl.GL_CULL_FACE, used with Disable next to the polygon fills, keeps its name, so I leave it alone. Every Enable of line stipple has to stay paired with a Disable using the same renamed constant. Otherwise stipple would leak into everything drawn afterwards.

Third, DrawPMISymbolSymmetry, DrawPMISymbolLessthanOrEqual, DrawPMISymbolGreaterthanOrEqual and DrawPMISymbolFlatness in DRARINIX.DisplayUtility.GlUtility now take a fourth parameter. I will pass 0. My working assumption is that 0 reproduces the current drawing, probably a zero offset or angle, but I still need to confirm what that parameter means before relying on it. Draw3DAnnotationNotes keeps its existing signature in the default branch.

The bare using DisplayUtility no longer resolves, and these calls are already written fully qualified, so I can drop that import. Unqualified uses such as GlUtility.CreateNewList and GlUtility.DrawPolyLineData must still bind to a type called GlUtility. I need to confirm that some remaining import or the enclosing namespace supplies it, or else add using DRARINIX.DisplayUtility as PMINote does.

The same three kinds of fix are needed across the other PMI entity files. Those cover the interface stubs, the GL name changes and the stale imports. One of them also adapts GetAssociatedEntitiesCount and GetLeadersCount to forward through out *Count. I will keep this file consistent with them. Because the comments around the calls describe how they behave, I will leave those comments untouched.

For verification, the first gate is a clean build of the PMI project. Beyond that, a rendering check should confirm a few behaviours. Symmetry, flatness, ≤ and ≥ symbols must look the same as before. Dashed polylines and dimension arcs must still stipple and must not leave stipple enabled. Rectangles and loops must still close. Filled squares must still fill with culling off, and filled triangles must still fill. The line width read before the display list is opened must still be restored when the list ends. A unit test could also check that the new setters do not throw and that the two Add methods return null.